The auto-sync switches (program send broadcast and part auto-sync to local) should only count as enabled when the last logged-in user holds the matching privilege. Nothing in the user-manager tests checks this today, so a change in privilege lookup or last-user handling could silently let a switch through. Add test coverage that pins this gating, including the case where the last user is unknown.

The user-manager tests cover role defaults such as EnableConfigureUser and EnableGoldenLibraryBuilder. None of them cover how the AutoSyncTransactionModel checks, IsAllowProgramSendBroadcast and IsAllowPartAutoSync2Local, depend on Account's current user. Those checks probably read the privileges of the last user recorded through SetLastUser, and nothing holds that in place. I want a Fact that saves a fresh Engineer "sync_user", makes it the last user, and turns both switches on in a settings object. With no explicit privileges, broadcast should be refused. After I set access_privilege on GetCurrentUser() to ManagerMode plus Sync2PartOCVCloudDownload, part auto-sync should be allowed while broadcast stays refused, which shows each switch has its own privilege and not a blanket manager override. I also assert that WebRequestManager.Instance.Requestor follows the last user.

The edge case I care about most is a last user that does not exist. Using "nobody_" plus a Guid avoids clashing with registry entries left by other tests, and auto-sync must then read as disallowed, not stick to the earlier user's rights. The test needs the VLibrary.TransactionModel namespace. The Guid use also needs System, so I still need to check that the file's first lines import it. I change no production code. The test records the behaviour the code should already have.